The decryption routine keeps a single-DES provider in a local named TripleDESalg. Readers will take it for Triple DES, which it is not. The name should say what the object is, and nothing about how decryption behaves should change.

The method builds a DESCryptoServiceProvider, sets both Key and IV to the ASCII bytes of HashValue, and creates a decryptor from it. It then wraps the opened file in a CryptoStream and reads it through a StreamReader into the temp file. The comment above already says the key has to be 8 characters for DES, so the variable name TripleDESalg contradicts both the type and the comment. One fix the name itself suggests is switching to a Triple DES provider so the name becomes true. I reject that, because it would change the key size and the cipher, and files written with the current scheme would probably no longer decrypt. Renaming the local to DES_Algorithm is the right fix.

The variable is local to this method, so the rename only touches its declaration, the Key and IV assignments, and the CreateDecryptor call. The same cleanup replaces other opaque locals in the project, such as TT, T and item1, with descriptive names. Those are also pure renames. A check should pin down that decrypting an existing encrypted file produces the same temp-file contents as before.